The pages of the 各種登録情報_その他情報 sheet (職員グループ, 食事課金, 食種, 祝祭日) have no page strip of their own. The only way to reach the holiday page today is to open it by page number. A user who lands on page 1 therefore cannot move to the other pages from the form itself. Each page form should carry the sheet's page strip, so users can switch from, for example, 職員グループ to 祝祭日, and that navigation should be testable end to end.

The 祝祭日 form currently builds its monthly calendars, the 和暦 combo, the holiday list, the date panel and the two text boxes, plus the 新規/保存/削除 buttons. Nothing on it leads to the sibling pages. The test opens it directly as page 2. I want each page form of this sheet to hold an instance of the sheet's page-button control, exposed as a Friend field so tests can reach its MyButtons by caption. I'll place it at the bottom left, at (12, 592) with size 548×36. That sits clear of the date panel at y 560 and the text boxes, and left of the 新規 button at x 760, so nothing overlaps. It goes first in Controls.AddRange.

The same field goes on 職員グループ, 食事課金 and 食種, with the same placement on 食種 and at (12, 590) on 職員グループ. On 食種 the grid is shortened from 560 to 540 so it ends above the strip. On 食事課金 the strip sits at (440, 540).

The holiday test should start on page 1 (職員グループ), click the "祝祭日" button in its strip, and take Run.クライアントForm as the holiday form. It then saves 創立記念日 as before. It should also check that the list's first row shows the entry, with _My行頭Index equal to 0. That needs MyGradSelectList to recompute the top row on Refresh as well as on EndUpadte, so EndUpadte will call a Refresh override that does the work.